In the ClosedXML Flexi export, when a selected column isn't in the data table, every later value shifts one column left and ends up under the wrong header. Values should stay under their own headers, and the missing column should be left empty.

Right now the row loop over lstClsCurrentColumnSettings bumps the column counter c only inside the dt.Columns.Contains(colName) branch. ExportFlexiToExcel_ClosedXml writes one header per passed setting, but a setting without a matching table column writes no cell and takes no column. Everything after it moves one column left. The existing comment even says so. The fix is to move c += 1 out of the Contains block to the end of the loop body. Then every setting takes exactly one column, whether its cell is written, skipped for being absent, or abandoned by the empty Catch. I could drop missing settings before the loop, but that would need the header writer to filter the same way. Keeping one column per setting matches the headers with no other change.

The test should call FastDtToExcel_ClosedXml by reflection with a setting that has no column in the table. It should check that this cell is empty and that the later numeric and date values sit under their own headers. While I'm in there, it should also pin down that leading-zero text keeps the "@" format and that an unparsable date stays as written.